The Core project is full of misspelled identifiers and log strings: the InsertUserPayment parameter `insertUserPaymentDTOr`, `LoanInitialPaymentInfo`, `LoanHistoryData`, `SaveyAccount`, `UpdatateProfile`, `IsPasswwordExpanded`, `CheckingrCheckedChanged`, and similar. They make the code harder to read and search, and they put wrong method names into the logs. Fix the spellings without changing behavior.

In the API manager's `InsertUserPayment`, the parameter is named `insertUserPaymentDTOr`, with a stray "r". It is used once, where it is serialized into a `JObject`. Renaming the parameter to `insertUserPaymentDTO` and updating that one use stays inside the method. Callers pass the argument by position, so they should not notice, unless some caller uses a named argument, which needs a quick search. The same sweep covers public names in the services and view models: `SaveyAccount` on the interface and its implementation, `LoanInitialPaymentInfo`, `LoanHistoryData`, `UpdatateProfile`, `UpdatateProfileDroid` and `IsPasswwordExpanded`.

Those public renames carry more risk. Every caller has to be updated, including code-behind in pages I still need to check. XAML bindings refer to properties like `IsPasswwordExpanded` by string, so the compiler will not flag a missed one. `nameof` usages update along with the property. I will keep the renames purely mechanical and change no logic. The checks are a clean build plus a grep for each old spelling, including in XAML, to confirm that bindings and log text still line up.